The networking code for Caddies Battle uses confusing local names. Both failure handlers, the one for creating a session and the one for joining by code, call their caught exception "error2", which hints at an earlier "error" that doesn't exist. The NetworkManager that gets added to the manager object is called "started" well before anything has started. That misleads anyone reading the setup of the config, transport, prefab registration and callbacks. I want these names to say what the values are. Behaviour, log text and the messages shown to players must not change. This is part of a wider readability cleanup.

Right now the create-session and join-by-code methods each catch an Exception named error2. They log it with Debug.LogWarning and return a French message for the player with error2.Message on the end. In the setup code, the manager GameObject is deactivated, a NetworkManager is added to it and stored in a local called started, and then everything is configured through that local. That includes creating a NetworkConfig if it is null, adding a UnityTransport, turning off EnableSceneManagement, registering the cart prefab from Resources, and hooking up OnServerStarted, OnClientStarted, OnClientStopped and OnClientDisconnectCallback. Neither name fits. There is no first "error" next to error2. And "started" is wrong, because the object is still inactive and unconfigured, so the name invites a reader to assume the server or client is already running.

The fix is only a rename: exception in both catch blocks, and network for the NetworkManager local. I considered a shorter name like ex or e, but exception is clearer and matches the Exception type. For the manager, network reads naturally in expressions like network.NetworkConfig and network.OnClientStarted, and it doesn't clash with the GameObject, which is already named manager. I'm leaving the log strings and the returned messages word for word the same, since the UI shows the returned text to players.

Each catch variable is scoped to its own catch block, so using exception in both causes no conflict. I still need to check that no other local, field or parameter in that setup method is already called network, because that would cause shadowing or a compile error. I also need to confirm that every use of started inside the disconnect delegate and the prefab branch gets renamed, including the else branch that handles a missing cartPrefab.

This fits the cleanup going on in other files in the same pass: shorter type names via using directives, inline out variables, and dropping an unused Unity.Collections import. No other code should need to change, because these are private locals. There's no runtime behaviour to test beyond confirming that the project compiles and that a create, join and disconnect cycle still works. A regression check could confirm that the warning and returned message on a failed join still include the exception's Message.